The gimmick 013 safe dial sometimes refuses to open even when the player turns it to the correct digits. This happens with fast sweeps that skip digits and with strokes that carry the dial past a full turn. The safe should open whenever the dial visibly rests on the right numbers.

Right now, in GimmickController003, each selected number comes from Mathf.Floor((360 - lastAngle) / moveDegree). The code first calls AdjustClockFraction(), and then CheckAndSetupAnswer() compares these numbers against the answer. Floor assumes the stored angle sits exactly on a step. If the angle is read back a tiny bit off its step, the quotient can land just under the integer. For example, a value a hair below 2 floors to 1. That is probably why fast sweeps and turns that wrap past a whole turn can leave a wrong digit even though the dial looks right. Rounding to the nearest dial position makes the digit robust to that drift.

The exact-step cases stay as before: 270 still gives 2, and 0 still gives 8 rather than 0. So whatever handles the 8 case in CheckAndSetupAnswer is untouched. I still need to check how AdjustClockFraction snaps the angle. Tests should play through 013 with skipping sweeps and multi-turn strokes and assert that the gimmick013 flag gets set.